The core library is being renamed from Torlafen to Alfa, but the Color JSON converter still sits in an oddly named, inconsistent namespace and calls the color translator by its old name. It should use the Alfa naming so it compiles and fits with the rest of the renamed code.

Today `ColorJsonConverter` lives in `TordaFen.Infrastructure`. That name is unclear and does not even match the `TorlafenCore.Infrastructure` namespace other files import. When it writes, it emits the literal "transparent" for `Color.Transparent` and otherwise calls `TorlafenColorTranslator.ToHtmlHex`. Other files now call `AlfaColorTranslator.ToHtmlHex` and import `AlfaCore.Infrastructure`, so the old translator reference has to follow the rename. I am moving the converter into `AlfaCore.Infrastructure` so it sits beside its peers and no stray legacy namespace is left behind. I could add a using alias or keep the old namespace, but that would preserve exactly the stale name this sweep is meant to remove.

The class is internal, so callers are in the same assembly. Any place that registers or references it by its fully qualified name still needs a look. The behaviour should not change. A test should pin down that `Color.Transparent` serialises as "transparent" and an ordinary color serialises as its HTML hex string.